On the modify screen, the row under the address shows city, province and VAT number side by side, and the VAT number label is too narrow. A full partita IVA gets cut off, so the operator cannot read the customer's VAT number. The whole number should fit, the three fields should stay on one row, and nothing should run past the form's right edge.

On __modif_anagform the row at y=57 now has __modif_citta at x 5, width 120; __modif_prov at x 130, width 30; and __modif_piva at x 165, width 70, which ends at 235. That matches the right edge of __modif_indir and __modif_table2, and each field has a 5‑px gap. Seventy pixels is probably too narrow for a full VAT number. The print form's __stampa_piva already gets 95. I could move piva to its own row, but __modif_table2 starts right below at y=77, and the labels "Pezzi" and __modif_totpezzi sit under it, so I would have to shift the whole lower part of the screen.

Instead I keep the row and share its width out again. City goes down to 100, and province goes down to 25 at x 110, since a province code is probably two letters. VAT starts at 140 with width 95, so it still ends at 235 and the 5‑px gaps stay. The trade-off is that long city names get cut off a bit sooner. I think that is fine, because the VAT number is the field that must be read exactly. Pixel widths are hard to pin down in a unit test. A useful check is that the three labels don't overlap and stay within 235. After that I still need to look at the screen with a full VAT number and a long city name.